Calling TeXStreamReader.Read from Python with a buffer argument doesn't marshal correctly. The array built from the Python value probably doesn't match the element type the method expects. Read should accept a Python list, a Python sequence or a managed array handle, so reading TeX streams from scripts works.

Right now the Read wrapper converts iarg_0 with SiApiArray_BEEF8DA4.ToProtoArray and passes the result, together with iarg_1 and iarg_2, to TeXStreamReader.Read. That helper probably builds an array whose element type doesn't fit Read's first parameter, which is probably a character buffer. A managed handle (kind 0) would then fail the hard cast, and list or sequence input would be converted element by element into the wrong type. I'll point the call at SiApiArray_A6D8D2A5, whose element type should match. I won't edit BEEF8DA4 itself, because other bindings probably depend on it, and I still need to confirm that. Rerouting the call leaves those bindings alone.

The same mismatch shows up elsewhere, so those calls need the matching helper too. TeXStreamWriter's Write and WriteLine use BEEF8DA4 the same way, and both Executable.Execute wrappers use B3A70401. Execute should get a string[] converter that keeps the usual shape of these helpers. Kind 0 hard-casts a managed handle. Kind 2 reads a list and kind 3 reads a general sequence. If the length comes back negative, or an item can't be fetched, the scripting-side error is rethrown. Any other kind throws NotSupportedException.

Tests should pass a list, a sequence and a managed array to Read, Write and Execute, and check the contents round-trip. They should also check that an unsupported kind raises NotSupportedException.